Shop items get renamed every time their lock state is refreshed, and each refresh adds another "00_able_" or "01_non_" prefix to the name. After a few refreshes the names are long and inconsistent, and an item that has been unlocked can keep an old locked prefix. Unlocked items should still sort before locked ones, and each item's name should carry exactly one prefix that matches its current state.

In ButtonShopItem the lock branch shows the Lock child and prepends "01_non_" to name. The unlocked branch resets the sprite colour, hides Lock and prepends "00_able_". Both branches build on the current name. The existing comment already admits that each call adds another prefix. If the state is set more than once, the prefixes pile up. An item that goes from locked to unlocked ends up as "00_able_01_non_…". That happens to sort correctly because only the leading prefix counts, but the name grows without limit and any code that reads it gets junk.

The fix is to strip both known prefixes before adding the right one, and to update the comment to match. Keeping an untouched base name in a separate field would be cleaner, but it needs new state, and rebuilding from name is smaller. One edge case: Replace removes these strings anywhere in the name, not only at the start. Base names probably never contain them, but that is worth checking. A test should set locked, unlocked, locked again and check that the name is "01_non_" followed by the original base name, exactly once.